When the program under test opens a modal dialog that the test helper does not answer, the whole test run hangs instead of failing, and nothing says which dialog is stuck. Dialogs that Mono reuses, such as file dialogs and default instances, are also not answered reliably the second time, so some tests reach into the helper's private state to reset it. The drawing-click helper exists in several test files. A stuck dialog should fail its test within a bounded time and name the open dialogs. Reused dialogs should be answered every time, and there should be one shared click helper.

Right now auf_ui runs the body through anker.Invoke, which blocks until the UI thread has finished. If the body opens a modal dialog that dialog_beantworten never closes, Invoke never returns and the run stalls with no message. I want BeginInvoke and then a wait on AsyncWaitHandle, limited to two minutes. When the wait runs out I throw a TimeoutException whose message lists what is in gezeigt, so the failure names the open dialogs. An exception caught inside the body still goes into fehler and is rethrown after the wait, as it is now.

The re-answer logic calls beantwortet.RemoveWhere on forms that are not visible, but only when the handler runs. A dialog that is hidden and shown again between two runs still looks visible, so it stays in the set and is never answered again. The tests work around this with neu_antworten, which clears the private set by reflection. I want to attach a VisibleChanged handler when I first answer a form, and have it drop the form from beantwortet as soon as it hides. That catches every hide. The handler captures the form in a local variable. A reused form gets one more handler each time it is answered. That is harmless because removing a form that is not in the set does nothing. Afterwards neu_antworten and its calls can go. A test should show a default-instance dialog twice in a row and check that both get answered.

The click helper is written four times: in the view tests, in the Bedienung module, in Maus (with an extra hauptklasse argument), and in NcHilfe. I move one public klick into this module. The callers in Maus then drop the h argument. The test base class Bedienung is probably best renamed, since a module has the same name. NcHilfe's kontur also gets a clearer name, kontur_machen, and its call sites need updating.